On the sortation form, the brick pile option misbehaves. When a saved job is reloaded, its brick pile level choices do not follow the brick pile box on Mono. When the mail-size or container conditions no longer allow brick piling, the box must clear itself and its levels must follow. The option should behave the same on every runtime.

Today EnableBrickPile enables or disables the whole FrameBrickPILE container and clears chkBrickPile by setting Checked to False. The load path sets chkBrickPile.Checked from the saved doBrickPile, gated on FrameBrickPILE.Enabled. The level checkboxes are driven from chkBrickPile's CheckStateChanged handler, and on Mono that event fires only when CheckState itself is assigned, not Checked. So on load and on disallow, the levels never get updated there. I'll make both places assign CheckState.Checked or CheckState.Unchecked, and leave a comment on the load line explaining why. I'll also gate on chkBrickPile.Enabled and toggle only the checkbox. That way chkBrickPile itself holds the allowed state, rather than a parent frame whose Enabled the child's own Enabled only inherits.

Edge cases: the levels are saved as locals before EnableBrickPile runs and reapplied after the brick pile state, so the handler firing must not clobber the saved level3, level4 and residue values. A test should drive the form through none, monotainer, brick checked, oversized, and back to short on a pallet. At each step it should record chkBrickPile's Enabled and Checked and chkLevel3's Enabled.